The live monitor view pushes notifications to every connected remote client. These are the form enable and disable notices sent around snapshot saving, the error-message timer and printing, plus the popup notices for drag/zoom and the area-selection notice. Today, if any one client has gone away or its channel has faulted, the call throws. That failure can break the surrounding background work or the loop over clients, and the other clients miss their notices. A single bad client must not disrupt the monitor or the other clients. Each such failure should be recorded in the trace log, naming the operation.

Right now each of these places calls a WCF client proxy directly with no protection. In the handlers around snapshot saving, the error-message timer and printing, a background manager (`mgr`, and `mgr2` for the re-enable step) is built with a delegate. That delegate creates a `ClFormEnableSetNtyData` with `enabledFlag` set to false or true and calls `client.ClFormEnableSetNty(nty)`. In the drag/zoom and fixed drag/zoom handlers and in the area-click handler, the code loops over `ServerImpl.Clients` and calls `ClPopupNty` or `ClAreaSelectNty` on each one. Any exception from the proxy propagates straight out of that call.

The cause is that these are remote calls. A client that has disconnected, timed out or faulted its channel makes the proxy throw, and nothing here expects that. In the foreach cases, one dead client ends the loop early, so every client after it never gets the notice. In the enable/disable cases, the exception escapes into whatever runs the delegate. What that runner does with an unhandled exception still needs a look. It could kill the worker or surface as a crash, and in either case the remote forms could stay disabled.

I'll wrap each individual proxy call in its own try/catch and log through `APLog.Print("TRACE", APLog.LogLevel.Error, ...)`. The message gets a "[WCF]" prefix and the handler name, such as `ThreadSaveSnapshot()`, `msgTimerstillErrorMessage_Tick()`, `ThreadPrint()`, `uiaImageArea_DragAndZoom()`, `uiaImageArea_FixedDragAndZoom()` or `uiaImageArea_AreaClick()`, with the exception message appended. Putting the try inside the loop body, not around the whole loop, matters: that way the remaining clients still get notified. One alternative is to remove faulted clients from `ServerImpl.Clients` in the catch. That changes shared state owned elsewhere, and it may race with the code that manages connections, so I'm leaving membership alone. Another is a shared helper that wraps any client call. That would cut the repetition, but the sites are simple and a local try/catch keeps the change small and obvious.

On edge cases, catching the general `Exception` is deliberate. WCF can throw `CommunicationException`, `TimeoutException` or `ObjectDisposedException` for a dead channel, and I'd rather not miss one. The cost is that logic errors in the call get swallowed too, though they are still logged. A client that fails the disable call may still receive the later enable call, or fail again; either way the local work goes on. A client stuck in a faulted state will log on every notice, which is noisy but useful for diagnosis. The log message is just the handler name followed directly by `ex.Message`, with no separator, so the text runs together. It reads a little oddly, but it still carries the information.

As far as I know nothing else needs to change. These are all the client-notification sites I'm touching. There may be other calls into `IClient` elsewhere in the project that have the same exposure, and those are worth checking separately.

A test should register two or more fake `IClient` implementations, where the first throws from `ClFormEnableSetNty`, `ClPopupNty` or `ClAreaSelectNty`. Triggering each path should then show that the later clients still receive the call and that no exception escapes the handler or the background delegate. It should also check that an error-level trace entry is written containing the "[WCF]" prefix and the handler name.